When a Phrase on a page has no Translation text, the list of canonical/translated string pairs for that page comes out misaligned. Later phrases get paired with the wrong translations, or the call throws when there are fewer translations than phrases. Each canonical string should map to its own translation, and untranslated phrases should show the not-translated marker.

The mapping method calls GetStrings twice, once for canonical strings and once for translated strings, then zips the two lists by index. That only works if both queries return the same number of nodes in the same document order. A Phrase without Translation text breaks this. The translated list comes back shorter, so every later pair shifts by one, and indexing runs past the end once n reaches the shorter list's count.

I could try to make the translated query return a placeholder node for missing translations. But the code already has GetString(toolName, pageName, name), which looks up a single translation by its semantic name. As the new comment will say, that lookup gives the not-translated marker when the text is missing. So I'll drop the second list entirely and, for each canonical string, call GetString with that string. That costs one lookup per phrase, which should be fine for the size of a page. A test should build a page whose middle Phrase has no Translation. It should check that the pair count equals the phrase count, that the middle pair holds the marker, and that the phrases after it keep their correct translations.